Company records in the data layer are too thin today. Looking a company up by its id fills in only whether branches are enabled. The company's id and name never reach the caller. There is also no way to create a company from the application and get its id back, and no way to change an existing company's name or branch setting. Screens that manage companies need all of this. Please make company lookups return the id and name along with the branch flag. Please also support creating a company (returning its new id) and editing one.

Right now the lookup that takes `@companyId` reads each row and sets only `companypathinfo.BranchEnabled`. It gets the value with `bool.Parse(sdr[0].ToString())`, and the comment notes that the result set has a single column, branchEnabled. `CompanyPathInfo` has no place to hold an id or a name, so even if the procedure returned more, nothing would capture it. The other method in this class that sends `@companyId` runs a non-query and returns nothing useful to the caller. So the class can read the flag for an existing company, but it cannot create or update a company.

The model gets `CompanyId` and `CompanyName` string properties. I'll change the lookup to expect the columns in this order: companyId, companyName, companyPath, branchEnabled. The id comes from position 0, the name from 1, and the flag from 3. I'll skip companyPath at position 2 because the model has no property for it. Reading by position matches the rest of this codebase, which reads by index elsewhere too. The downside is that the stored procedure has to return exactly this order. I still need to check that the lookup procedure really returns these four columns in this sequence. If it doesn't, position 3 will fail or return the wrong value, and the procedure will need a change alongside this one.

For creating a company, I'll add a method that calls a `CompanyPathAdd` procedure with `@companyName` (VarChar) and `@branchEnabled` (Bit). It takes the new id from `ExecuteScalar`, which is simpler than setting up an output parameter. The method starts with an empty string and returns it unchanged if anything throws, so callers can treat "" as failure. For editing, I'll add `CompanyPathEdit`, which passes `@companyId`, `@companyName` and `@branchEnabled` and runs a non-query. Both methods follow the same pattern as the existing ones: open the connection if it is closed, show any exception through `DravitroMessage` with the "Account Suit-Demo" caption, and close the connection in `finally`. Both procedures need to exist in the database, and I still need to check that they do.

There are a few edge cases. If the add procedure returns no row, `ExecuteScalar` gives null and `.ToString()` throws. The catch handles that: it shows the message and the method returns "". If branchEnabled comes back as NULL, `ToString()` yields an empty string and `bool.Parse` throws, which also ends up in the message box. If the lookup finds no rows, the info object keeps its default values, so the id and name stay null.

Tests should check that a lookup fills in the id, name and branch flag from the right positions. Add should return a non-empty id that a later lookup finds, with the same name and flag. Add should return "" when the procedure fails. Edit should change the name and flag, and a follow-up lookup should show the new values.